The tool-fetching and food-fetching behaviours each carry their own copy of the same routine: find the nearest free resource of a kind, walk to it on the ground or in a store, and take it into the being's slots. Keeping two copies invites drift. One shared routine should serve both, with unchanged behaviour.

Both behaviours do the same thing today. If there is no target, they ask EntityManager.CurrentInstance.findNearestFreeResource for the nearest free resource with their flag. If none is found they return false. Otherwise they remember the target, call goTake, and on arrival add it to slot storage. The tool version adds to human.getSlotStorage() with SlotType.Tool. The food version calls storage.addItem(food) with no slot type. The target has to be captured before goTake, because goTake lets it go on arrival. A target used up or carried off meanwhile is dropped there too, so the next step searches again.

I'll put one protected helper beside goTake in the base class, taking the flags and the slot type. It uses being.getSlotStorage() and mTargetEntity directly. Food passes SlotType.Count. That only matches the old call if addItem defaults to Count and if storage is the being's own slot storage, so both still need a check. Tests should show that a tool lands in the Tool slot, food lands where it did before, and false comes back when nothing is free.